The local variables in the aim-ray builder are named in ways that mislead. The per-ring angle step is called maxAimDeviationDeg, which suggests the full cone limit. The per-ray spin step is called raysOnDeviationStep, which reads like a count. Both should be renamed so the names say what the values hold, without changing the rays that are produced.

Right now the method divides _maxAimDeviationDeg by _aimRayDensity and stores the result in a local that is also named maxAimDeviationDeg. It differs from the field only by the underscore, yet it holds the angular gap between rings, not the maximum deviation. It then divides 360 by _raysOnDeviationStep and stores the result in raysOnDeviationStep, which again echoes the field that holds the number of rays per ring, though this local is an angle in degrees. The ring loop multiplies i by the first value, and the spin angle formula uses the second twice. Reading that formula, it is hard to tell counts apart from degrees.

I'll rename them to ringStepDeg and spinStepDeg. These match the existing comments ("angular gap between rings", "spacing around each ring") and carry a unit suffix, like angleDeg and angleRad already do. I won't rename the serialized fields, because that could break values saved in scenes. This is a pure rename, and each use is updated to match: the angleDeg product and the spinAngle expression. The arithmetic stays the same, so with defaults the output should still be 1 + 4 * 8 = 33 rays at the same directions. A test could compare the ray list before and after for equal count and vectors.